When a user jumps to a new plot before the previous plot's world data arrives, the late answer overwrites the current view. BlockList is replaced, and the selection and links no longer match the plot being shown. A stale answer should be ignored so the current plot's links stay.

Today BlockHandler takes whatever list arrives and assigns it to BlockList. It then looks up selBlock by reading Wx/Wz at that moment. If the user typed a new position and clicked again, a response for the old position can land after the new one. That response becomes BlockList, and the Find for the current Wx/Wz either misses or matches the wrong data. The test helper's comment says such a late answer fails in BlockHandler, which is why each jump currently waits to settle. The response is a 3x3 block of cells, and its middle element, index 4, is the position that was requested. So I can compare itemList[4].X and .Z with the parsed Wx and Wz and return early on a mismatch. This avoids tracking request ids or cancelling coroutines.

This relies on the response always holding at least five entries, with the centre at index 4. That is probably guaranteed by the API but still needs a look. The doc comment and the Settle comment need updating. A test should jump to 20,20 then 5,5 and quickly back to 20,20. After a short wait, BuyBTN should still exist and no errors should be logged.